CustomSetupPresenter declares its view and test-interface properties (LeakTestInterface, ContinuousFlowTestInterface, FullBreathInterface, CustomSetupView) in this partial file. Each member should be declared in only one place across the partial class, so the presenter builds cleanly while the surrounding setup code is reworked.

This partial part of CustomSetupPresenter opens with a "Properties" region. It holds four auto-properties: LeakTestInterface as ILeakTest, ContinuousFlowTestInterface as IContinuousFlowTest, FullBreathInterface as IFullBreathParameterTest, and CustomSetupView as ICustomSetupView. The class is split across several files. Another part is being touched right now to import ansurCore instead of Interop.ansurCore. These members most likely belong to, or already sit in, another part. If the same auto-property is declared in two partial parts, VB reports a duplicate definition. So I am removing the whole region here and leaving the "Functions" region as the file's main content. I am not renaming anything or keeping a second copy.

I still need to check that one declaration of each of the four properties exists somewhere in the class. Callers that assign or read them should then compile unchanged. The DeviceUnderTest work going on at the same time (the new Initialize/SaveDetails on the view interface and SaveDetails on the presenter) is separate from this. A build of the whole project is the real test: it must have no duplicate-member errors, and no missing-member errors for these four properties.